The items screen loses changes in three places. After the Healthcode settings are verified and the connection succeeds, the form does not treat itself as changed, so what was fetched may never be saved. Right-clicking a healthcode_id cell should offer "Select Items with Healthcode ID...", but that option never shows up. Edits to the gp_code and central_code mapping columns are not flagged as unsaved either. All three should mark the form as modified or show the option.

In the successful Healthcode connection path, the code updates the grid and then shows the "Settings accepted" message, but it never sets m_dataModified. As a result, the form does not treat the new data as needing a save. Setting m_dataModified = true just before the message fixes that. gridView_CellValueChanged only passes healthcode_required changes on to ed_EditValueChanged. Edits to the gp_code and central_code mapping columns are just as real, so I am widening the field-name check to include them.

The missing menu item is harder. The mouse handler adds miSelectThis to cmsItems.Items straight away, but cmsItems_Opening probably rebuilds the item list when the menu opens, so the item is wiped before anyone sees it. I could move the logic into cmsItems_Opening, but that handler has no hit-info. The handler here already has the row handle, the column and the Tag value. So instead I subscribe a one-shot CancelEventHandler to cmsItems.Opening. It unsubscribes itself and then adds the item. Multicast handlers run in subscription order, and cmsItems_Opening was probably wired up earlier, so mine should run after the rebuild. That ordering still needs checking.

I subscribe only after the null check on healthcode_id. That way the early return leaves no handler behind. One edge case remains: if the menu is never actually shown after subscribing, the handler waits for the next Opening, which could be for another cell. I need to confirm the menu always opens on this path. Tests should cover three things. The option appears exactly once on healthcode_id cells and nowhere else. Repeated right-clicks do not pile it up. Editing gp_code or central_code, or connecting successfully, marks the form as modified.